Some helper code in the dordanix services is hard to read. It uses a vague boolean called `flag` to track whether a comma sits inside quotes, a loop variable with a misleading name for analysis dates, and a needless temporary copy in the array-splitting loop. Clean this up for readability, with no change in behaviour.

The quote-aware routine walks `raw` one character at a time. It toggles `flag` on every double quote and writes a `;` for a comma only while `flag` is true. So `flag` really means "not inside a quoted section", and calling it `outside_quotes` states that meaning at the point where the comma check happens. In the date-matching loop, each element of `dates_for_analysis` is named `storic_update`, which is unclear and does not match its source. `analysis_date` fits better. The split helper copies `item` into `temp` just to call `Split` on it. Calling `Split` on `item` directly is equivalent, since a string reference copy has no effect.

These are local renames and one removed alias. I am not changing the separators, the `StringSplitOptions` values, or the id comparison. Only this file is changing as part of this work, and nothing outside these methods refers to the renamed locals, so no callers need updating. A test only needs to confirm the existing behaviour: commas inside quotes are kept, commas outside quotes become `;`, and `updateDate` is still copied when the ids match.